Three fortress behaviours are wrong. Finishing the upgrade on the research building (building 35, upgrade 3) does not reliably unlock the research it is meant to unlock (research 24). With queued builds unlocked, the manage/upgrade button can stay clickable for a queued building even after the player can no longer afford it. Offline progress seems to apply the overall gather speed bonus more than once, so players get far more than they earned while away. All three should behave as the game describes, and each should be covered by a regression test.

For the research building, the path I care about is what happens when an upgrade timer runs out: the slot sets `currentlyUpgrading` and then calls `FinishUpgrading` with the building data and the fortress. That route probably does not reach the research unlock for upgrade 3, so `GM.player.GetResearch(24).unlocked` stays false. The test should copy that route exactly: finish construction of 35, set upgrade 3 to level 0, set `currentlyUpgrading` to 3, then call `FinishUpgrading`. It should not call some other unlock helper that would hide the bug.

For the queue button, the set-up is a second build while another is already running, which turns it into a queued build. I unlock building 15 and press its manage button. Then I spend all the player's stock of each resource in its construction cost, `GetUpgradeCost(5, 1)`, and press again. After that, `fortress.upgradeButton.interactable` must be false. The interactable state is probably decided from the queue state alone and never compared with what the player can pay. The check has to be redone each time the button is refreshed, not only when the slot is first selected.

For offline production, one farm makes 1 mullet per 8-second cycle. With `overallGatherSpeedBonusMult` at 2, 800 seconds should give about 200 mullets. I allow 190 to 210 so that partial cycles and rounding do not make the test flaky. A doubled bonus would give about 400, which the range catches clearly. Offline gathering only runs for an unlocked fortress, so the test has to set that flag first. After the fix I would still check the other places that read the bonus, to make sure none of them now leaves it out.